The constructors of StatisticsData and LevelUpData take parameters with meaningless names like i, a, b, c, func1, func2 and action. Callers and IDE hints can't tell which argument is the title, description, tip, cost or level getter. Parameter names should match the fields they set.

Right now StatisticsData takes (int i, string a, Func<int> func) and assigns them to id, title and getNum. LevelUpData takes seven parameters named i, a, b, c, func1, func2 and action, which map onto id, title, desc, tip, getCost, getLevel and setLevel. The two Func<int> parameters in LevelUpData are the riskiest part. Nothing but their position tells cost from level, so a caller could swap them and still compile. Descriptive names fix that, and they also make named arguments possible at call sites.

I'll name each parameter after its field and assign with this.field = param. I'm choosing that over prefixes or underscores because it reads cleanly and fits ordinary C# style. Parameter order and types stay the same, so positional callers are unaffected. Any caller that already uses named arguments with the old names would break, so that still needs a look. Behavior doesn't change. A simple test that builds each class and checks every field got the matching argument would confirm that no assignment was crossed.